In this DB update step, the list that collects system IDs from the first query is called simply `list`. That hides what it holds when it is read later in the per-system loop. It should carry a name that says it holds system IDs, so the update is easier to follow and maintain. Behaviour must not change.

The update reads the system rows, takes `SystemID` from column 0 into a generic `List<int>` named `list`, and closes the reader. It then loops over `list` by index and queries each system on the same connection. At the point where `list[s]` is read, nothing tells a reader what the list holds. Sibling update steps in the same namespace collect IDs the same way. I'm renaming those in step, so the name `systemIDs` is the same across them.

This is only a rename. The list is filled before `systemRows.Close()`, `rows` is reassigned from its count, and the per-system query runs as before. Every use inside this method has to change: the declaration, the `Add`, the `Count` and the indexer. The unused `Name` local stays as it is, since touching it goes beyond a pure rename. No test can tell the difference. What a test should confirm is that the update still visits each system once and that the method compiles.